The team enum's "no team" value goes by several names across the codebase: Unspecified, NoTeam, NEUTRAL and NONE. This blocks a consistent build and makes the team checks hard to trust. Every team check, including the team guide-line HUD, should use the single CharacterTeamType "no team" value.

In TEAM_DEATHMATCH and TEAM_ARENA, this guide-line component picks a marker only after both the target's CharacterTeam and the local player's CharacterTeam are non-null and their Team is not CharacterTeamType.Unspecified. Once that holds, it sets isColorAssigned. The rest of the project is moving to CharacterTeamType.NONE as the one "no team" value. The weapons, CharacterControl and the scoreboard are all moving off Team.NoTeam, TeamType.NEUTRAL and TeamType.NONE. If Unspecified goes away, this check probably stops compiling, so it has to compare against NONE. I keep the guard itself unchanged: both teams present and both not NONE. I also update the comment, and I make the same edit in the nickname HUD so the two stay in step.

One thing still needs a look: whether serialized or networked team values kept their numeric meaning when the enum was reshaped. If they did not, an old "unspecified" could come through as a real team. A test should confirm that a NONE team on either side leaves isColorAssigned false, and that two known teams set it.